Several local variable and parameter names in the enemy spawner and related scripts are misspelled or say nothing, and that makes the code harder to read and search. Examples are `targetPosiotion`, `wayPont`, `enemy1`, `vector3`, `t` and `i`, and in one place a list of units is named `enemies`. I want them renamed to correctly spelled, descriptive names that match what they hold: a spawn position, a waypoint transform, an offset, a tower counter. Gameplay must stay exactly as it is: spawn positions, scaling and movement do not change.

In EnemySpawnerScript both spawn loops compute the spawn position one full sprite width left of `LMS.wayPoints[0]` and half a sprite height down. Both store it in a local spelled `targetPosiotion` before assigning it to `enemy.transform.position`. The typo is harmless, but it shows up twice and is easy to copy. Related scripts have the same kind of problem. `wayPont` in UnitSpawnerScript and in `UnitScript.Move` sits right next to a `Vector3` named `wayPoint`, so the two are easy to confuse. `enemy1` and `vector3` in `EnemyScript.SpawnEnemy` are unclear, `SpawnUnit`'s `vector3` parameter has the same problem, and ShopScript uses `t` and `i`. The damage scan in UnitScript collects objects tagged "Unit" into a list called `enemies`, which is misleading.

I'm only renaming, with no refactor. I could pull the repeated sprite-bounds position math into a helper, but that would mix behaviour-neutral cleanup with structural change and make the change harder to review. So I rename `targetPosiotion` to `targetPosition` in both loops, `wayPont` to `wayPointTransform`, `vector3` to `offset`, and `enemy1` to `enemy`. Renaming `enemy1` to `enemy` doesn't shadow anything inside `SpawnEnemy`, but I should confirm no other local named `enemy` exists in that scope. In the unit scan I rename the list to `units` and the loop variables to `unit`, and I should check that this doesn't clash with any field or local named `unit` in that method.

Everything touched is a private method or a local, so no callers outside these files should break. It is probably still worth searching the project for other uses of the old names. A test would check that spawn positions, the `Math.Pow` scaling of health and damage, and the shop's tower numbering come out the same as before.